When sensor manager initialization fails, the guard flag stays set, so every later attempt to initialize returns AlreadyInit and Init is never called again. A failed start should be retryable, so that a transient failure does not leave sensors permanently unavailable.

The guard sets _isInitDone before awaiting Init, so that concurrent callers get AlreadyInit while the first call is still running. In the catch block the code logs "SensorManager.Init failed:" and returns Fail, but it never clears the flag. Any retry therefore short-circuits. The fix is to reset _isInitDone to false in the catch. I also want to unhook SensorManagerPropertyChanged from TalleRixSensorManager._sensorManager.PropertyChanged there. The subscription is probably made before or during the attempt, so a retry would otherwise add a second handler and every event would fire twice. Moving the flag assignment to after success would also allow retries, but it would break the in-flight guard, so I keep setting the flag early and undo it only on failure.

Removing a handler that was never added is harmless in .NET, so the unsubscribe is fine even if the exception came before the subscription. The comment above the guard has to say that retries now call Init again. A test should make Init throw once and then succeed. It should check that the second call reaches Init and returns success rather than AlreadyInit, and that a property change invokes the handler only once.